In the timeloop styling branch of DisplayManager, the value read from TimeLoopManager.Instance.loopTimeout is held in a local called `df`. That name says nothing about what the value is, and the comment above it talks about phases of the loop timeout. It makes the 3.83 / 4.83 / 6.0 thresholds harder to follow. The local should get a descriptive name so the phase logic reads clearly. Behaviour must not change.

Right now the branch reads loopTimeout.GetCurrentValue() into `df` and compares it against 3.83f and then 4.83f. At or below 3.83 it lerps bubbleStyle.Background_Color toward white using Mathf.Clamp(df * 0.5f, 0, 1), and the same clamp is used as the fifth argument to ApplyStyleForTimeloop. Between 3.83 and 4.83 it drives the fourth argument from 1 to 0 with 1 - Clamp(df - 3.83f). Past 4.83 it drives the fifth argument down with 1 - Clamp((df - 4.83f) / 1.1700001f). The only problem is readability. `df` is cryptic, and a reader has to go back to the comment to learn that the number is how far the timeout has progressed. I'm renaming it to `elapsed` because every comparison treats it as time moving through the phases. I'm not pulling the thresholds into named constants here, because that would be a wider edit than the naming cleanup.

This is a pure rename. Every use inside the three branches has to change in step, including the odd 1.1700001f divisor and the spacing in `1 -Mathf.Clamp`, which I leave alone so that no value shifts. The same naming pass also fits other files with vague locals: `div` in RainbowTinter, `Cond` in ConditionManager, `map1` in PauseMenu and `Bindings` in ControlsRemapView. No test should need to change. If one exists, it would pin the style output at sample timeout values on either side of 3.83 and 4.83, and that output should be identical before and after.